The GameRun test helper has two methods that run SQL against a database file in the data folder. Exec runs a statement and returns nothing. Scalar runs a query and returns the first column of the first row. The bodies of the two are nearly identical: the same connection setup, the same $0, $1 parameter binding, and a different execute call at the end. I want one method to cover both cases, so the binding and connection code lives in a single place, and every test that seeds data should use it.

Right now Exec and Scalar each open a non-pooled SqliteConnection on the file in DataDir, set the command text, and bind each value as "$" + i. The only difference is the last call: Exec calls ExecuteNonQuery and Scalar returns ExecuteScalar. ExecuteScalar runs an UPDATE or INSERT just as well. It returns null when there are no rows to give back. So Scalar can cover every call that Exec handles today. I'll delete Exec rather than keep it as a thin wrapper, because the wrapper would still leave two names for the same thing. I'll also reword Scalar's summary so it says the method runs a statement, not only a query.

Every call to Exec has to become Scalar. That includes the seeding in this file: the PlayerInfo stage update, the ItemData inserts in the loop, and the Festival insert. It also includes the Email and GlobalEmail inserts and the PlayerInfo updates in the mail and heart tests. Those call sites ignore the return value, so dropping the void signature changes nothing for them. I should search the project for any remaining Exec calls so the build doesn't break. The behaviour to keep is that a statement is still written to disk before the game reads it, because the connection is disposed at the end of each call. The existing tests that seed rows and then assert on gold, lives and mail contents already cover this.